If a user cancels an installer download just as it is failing, the downloader can get stuck. The failure arrives while the state is Canceling and nothing handles it. A cancel should always end clean, with the partial file deleted, so the user can start the download again.

The state machine maps (state, event) pairs to a next state and an action. OnCompleteInternal fires for success, cancel and error alike. It raises DownloadFailed when there is an error that is not a cancel, and Stopped otherwise. The table handles (Canceling, Stopped) by going to Clean and calling DeleteDownloadFile, but it has no entry for (Canceling, DownloadFailed). If the request fails before the cancel takes effect, the completion reports an error with Cancelled false. The state stays in Canceling and is probably stuck there, with the partial file left on disk.

A cancel request should win over the failure. So I'll add (Canceling, DownloadFailed) → Clean with DeleteDownloadFile, mirroring the Stopped row, rather than branching in OnCompleteInternal. Keeping every rule in the table is cleaner. I'll also reword the doc comment to match. The test should queue the WebClient completion first, then toggle into Canceling and drain the queue. It should then assert the state is Clean, the file is gone, and a further Toggle returns to Downloading.